Callers cannot compare a multi-step Path with a DateTime directly when building query criteria. Writing criteria.Add(new Path(X.siaActualDate) >= dateFrom), as in DistrictEventsPattern, does not compile today. Such date-range filters should be expressible with the ordinary >=, <=, > and < comparisons.

Path already has operator overloads, for example combining a Step with a Path through +. It has no relational operators against a DateTime, though. So code that filters a path by a date range, as DistrictEventsPattern does with siaActualDate against dateFrom, has to spell out new Criterion(path, new ConstOperand(date), CriterionOperator.GreaterOrEqual) by hand. Step is gaining the same kind of comparisons in parallel: >= and <= against DateTime, plus == and != against int. It makes sense for Path to offer the date comparisons as well.

I'll add all four relational operators: >=, <=, > and <. Each one returns a Criterion with the left path, the date wrapped in a ConstOperand, and the matching CriterionOperator. C# requires relational operators to be declared in pairs, so >= and <= must come together, and so must > and <. I'm not adding == or != to Path. That would force an Equals/GetHashCode review. A test should check that each operator builds a Criterion with the expected operator and constant value.